The land-mask loader and the dry-land check in the world map code carry some small naming noise. A local variable for the assembly's folder is named with a leading underscore, which in this file is the style for static fields such as _land and _wet, so it reads like shared state when it is not. The DryLand check also copies a constant into a local const before using it, which adds nothing. Please tidy these up so the code reads more clearly. Behaviour must stay exactly the same: the same mask files are loaded, and the same pixels count as land.

The loader works out the assembly's directory once and stores it in a local called _dir. It then builds three paths from it, each one folder up: control.png, water.png and globe_settings.json. Elsewhere in the file, names like _land, _lw, _wet and _ww are static fields. An underscore-prefixed local that sits beside them suggests it is a field too, and someone reading the method could think the directory is cached across calls. I'll rename it to plain dir and update the three Path.Combine calls. It is only used inside the method, so the rename stays within that try block. The nested water-mask try already uses wex for its exception variable, so dir doesn't clash with anything I can see.

In DryLand, the method declares const float waterCoreCut = WaterCoreCut and uses it once, in the _wet comparison. Aliasing a constant to a local constant does not change the compiled code, and it adds a second name for the same value. I'll compare against WaterCoreCut directly. I considered going further, for example hoisting the water lookup or rewriting the clamped coordinate mapping. I'm leaving those alone because this is meant to be a tidy-up with no change in behaviour. The mapping (xx + 0.5f) / _lw * _ww, clamped to 0.._ww−1, stays as it is, and so does the >= comparison.

Nothing outside this file needs to change for these edits. The same kind of local-alias removal is probably happening in related files, and I'll keep the style consistent. As for tests, a check that DryLand returns the same results before and after over a sample of pixels, with and without water.png present, would show that the behaviour is identical. A load test with control.png missing should still log "land mask: control.png not found" and return early.